The static session class in Cobra.Conto.Login keeps the user's login name as its own field and exposes it as a public property. It is set at login and cleared at logout. The value duplicates identity data the session already tracks and adds surface to maintain. Drop this login-name state from the session so that only the id, full name, login state and profile remain.

Today the class holds mLoginName beside mId, mFullName and mLoginState. The successful-login path assigns mLoginName from the loginName argument, right after assigning mId and before LoadProfile. Logout resets it to string.Empty, and the public static LoginName getter exposes it. I want the session to stop carrying this value, so I am removing the field, the property, and both assignments together. Leaving just the getter or just the field would leave state that is half maintained. The loginName parameter is still needed for the database lookup, so the login method's signature and query stay as they are.

The main risk is callers elsewhere that read LoginName. That property is public, so other files in the project probably reference it. Those need a look and have to switch to Id or FullName, or to whatever source they actually need. A build is enough to catch leftovers. Tests should show that after login Id, FullName and LoginState are still populated, and that Logout still resets them to 0, empty and LoginStates.None.